When demo mode is set to write and the chosen demo file name already exists, pressing OK asks whether to overwrite it. Answering No should leave the config saved with no demo file name and demo mode turned off, so an existing recording is never clobbered. This path has no test coverage today, and it should.

The existing tests drive the ELS2100Config dialog through Open with a Replies exchange that answers "ListComPorts" and "ListDemoFileNames". Then they read parameters back with Node, for example checking that "Demo Filename" stays "a.ELS2100". What is missing is the branch where OK raises a message box titled StringResource.FileExists and the user declines. The expected outcome is that OK still succeeds, "Demo Filename" becomes empty and "Demo Mode" becomes "0". I'm pinning that down rather than assuming it, and I still need to check that the OK handler really does this.

A modal message box blocks the test thread, so I need something that answers it. I'll start a WinForms Timer polling every 100 ms. It looks in Application.OpenForms for a visible form with the FileExists text, stops, and then sets its DialogResult to No. It returns early until the box exists. Matching on the title keeps it from closing the config dialog itself. The timer is disposed through using. Demo mode "2" is set through SetDemoMode on DefaultRead so that the overwrite check is triggered.